The cancellation self-check fails when the output path is given as a bare file name with no directory part. It errors out instead of checking for leftover ".building-*" files. It should work with such relative paths, resolving them against the current directory, so the check stays usable from a plain command line.

Today the check finds the directory to search with Path.GetDirectoryName(args[2]). For a bare name like "out.bin" that returns an empty string. Directory.GetFiles does not treat an empty string as the current directory; it throws. The run then ends with an argument exception instead of either passing or raising "Cancellation did not clean up its temporary output." File.Exists(args[2]) already resolves the same relative name against the working directory, so only the directory lookup is inconsistent.

I will resolve args[2] with Path.GetFullPath before taking its directory. That always gives a real directory and matches how File.Exists sees the path. Substituting "." when the result is empty would also work, but it special-cases one symptom. The search pattern can keep using Path.GetFileName(args[2]), since the file name part is the same either way. A test should pin down two cases. First, with a bare output name the check writes the JSON result. Second, a stray "name.building-x" file in the working directory makes it throw.